The cascading linkage list control breaks in several ways. When a page has two lists, only the first list's client script and value-field id reach the browser, so the second list's callbacks and value tracking don't work. Trimming the lower-level selects uses an IE-only DOM call, so it fails in other browsers. Binding to a data set throws instead of using its first table. A property lookup can also fail on an indexer named "Item" that has no index parameters. Several lists should work on one page, in any browser, with data sets as sources.

In OnPreRender the script block is registered under the constant script_key alone, and IsClientScriptBlockRegistered is called with only that key. Each block is built from the list's own ClientID, since "[m]" is replaced with it. So once the first list registers, every other list skips its own sendToServer and onResponse functions. The startup script setting ClientID_valueId is registered with an empty key, so later lists skip theirs as well. I'll combine the key with ClientID for both registrations and pass this.GetType() to the check so it matches the registration call. The client script is still one per list, which the "[m]" naming already requires. In the script, o.removeNode(true) only works in old IE. o.parentNode.removeChild(o) does the same job through the standard DOM.

GetSource has a second problem. When an IListSource has ContainsListCollection set, it casts the source itself to IList and returns its first item cast to IList. A DataSet isn't an IList, so that cast throws. The right start is source.GetList(). For a data set that list has one item, and its ITypedList properties expose the inner lists, one per table. So I take the first property descriptor from GetItemProperties and call GetValue on iList[0] to get the first table's list. The empty-count check stays. This probably assumes the list implements ITypedList, which DataSet's list does. In the property lookup, a property named "item" with no index parameters would hit an out-of-range index, so I check the Length first.

The test should render two lists on one page, the second over a DataSet with a single table. It should check that the second list's option and its towns_sendToServer function both appear, that each list writes its own _valueId assignment, and that the script uses parentNode.removeChild.